The local array that holds the dot-separated parts of the photo's file name is called `DateTime`. That name shadows the familiar `System.DateTime` type and misdescribes the contents, since it holds name segments, not a date. It makes the timestamp-parsing code confusing to read and easy to break later. Please give it a name that says what it holds, and keep the stamped text exactly as it is.

The code splits `Path.GetFileNameWithoutExtension(Origin)` on '.' into a string array named `DateTime`. It then reads index 1 for the ROC year and month/day, and index 2 for hour and minute. Calling a local `DateTime` shadows `System.DateTime` inside this scope, so anyone who later wants the real type here would hit a confusing error or have to qualify it fully. It also suggests the variable already is a parsed date. I am renaming it to `NameParts`, which matches the existing comment about the name being split on '.'. Every use needs the new name: the `Year`, `Date` and `Time` computations all read from it, and the compiler will flag any use I miss.

This is purely a rename. The substring offsets, the `int.TryParse` fallback to "0000", the +1911 conversion and the console output all stay as they are. A quick check that a sample name still produces the same "附加文字" text is enough. Names with fewer than three parts or short segments still throw, as they did before.